When one of a rank's two missions finishes, the height guide lines are hidden even if the rank's other mission is still an unfinished fly-above, fly-below or fly-between duration mission. The lines should stay visible until every height-line mission is completed.

Right now the method only looks at ranks[r].mission2 before setting Gamelogic.GameMode.heightLinesType to 0. It returns early only if mission2 is one of the three height-duration types and is not completed. That works when mission1 is the one that just finished, but not in the reverse case. When the finished mission is mission2, the check looks at mission2 itself, which is presumably already completed. It then never looks at mission1. So an unfinished height-line mission1 loses its guide lines.

I want the check to target whichever mission did not just finish. The parameter n probably identifies the finished mission, so I pick mission2 when n is 1 and mission1 otherwise. I then run the same type and isCompleted test on that pick. I still need to confirm how callers pass n. Checking both missions without regard to n would also work. Still, picking the other mission fits the comment's intent. A test should cover both orders: finishing mission2 while mission1 is an incomplete height mission keeps the lines. Finishing either mission when the other is complete, or is a non-height mission, clears them.